The scenes built in code for the test harness leave several pieces of game behaviour untested. The health-restore volume on the main level heals every time the hero walks back through it, but it should heal only once. The camera area has no camera target or follow camera, so those behaviours never run. In the prototype test scene the moving hero is not named as the hero, so the projectile cannot find it, and it has no physics body. The platformer starts very low, and the two fists carry no labels. Scene setup should fix all of this so the new world tests can rely on it.

Right now the main level creates the HealthRestore volume and sets its darureference to daru in one chained call, leaving every other setting at its default. The world test I'm writing drops the hero to 40 health and walks it through the volume, expecting 100. It then goes back to 160, past the RespawnGate at 180, drops to 40 again and re-enters, expecting the health to stay at 40. So the volume has to be single use. I'll keep a local reference so I can set both darureference and oneUse = true. I'm relying on HealthRestoreVolume honouring oneUse and still need to confirm that it does. In the camera section I'll add a CameraTarget object carrying cameraTargetScript, plus a FollowCamera at z -100 whose CameraFollow follows that target's transform with faceTarget on. That way the follow and face-target code actually runs in the level instead of only existing as components.

The prototype scene names its first mover "Mover". The projectile probably finds its target by looking up "Hakumen", the same name the tests use with play.Put, so the mover needs that name. A comment should say why. It also needs a Rigidbody so that collision and trigger events reach it alongside movementScript. I'm also raising the Platformer spawn from y 1 to y 5. Sitting on the TestGround block at 1 probably leaves the CharacterController touching or inside the ground when it starts. I still need to check that PlatformerBody, which is parented at a local y of 1, still looks right.

The ChildScript fists get someString values, "jab" on the right and "hook" on the left, so output from each fist can be told apart. The tests should check the heal-once sequence exactly as above and check that the camera triggers move the camera between its states. A check that the projectile finds the renamed hero in the prototype scene would also help.